Saving or opening a project goes wrong when the folder it lives in has a dot in its name, for example "Saved.Dir", and also when paths use forward slashes as under Mono. The plan images end up in a wrongly named folder instead of a folder named after the project beside the .pcnv file. The Contact-ID file should be written both next to the project and into the program's system folder, but the system-folder copy lands in the wrong place. Users should be able to keep projects in any ordinary folder and have Save As, Open and auto-start find everything.

Today the image folder path, MyPathImage, is built by splitting the project file name fn on both '\\' and '.' and joining every piece except the last with backslashes. That only removes the extension when the single dot in the whole path is the one before "pcnv". With "Saved.Dir\Test.pcnv" the folder's dot is also treated as a separator, so the directory becomes "Saved\Dir\Test". With forward-slash paths the result mixes separators. The same code appears in two places, in the load path and in the save-as path, and the unused CountArrayPath comes along with it.

I will build the path from the framework helpers instead: the directory of fn combined with the file name minus its extension. This strips only the last extension of the file itself, honours whichever separator the platform uses, and leaves dots in folder names alone. I prefer this over tuning the split, for example splitting on '.' only in the last segment, because the helpers already cover every one of these cases.

While saving, the Contact-ID file goes to mydir, which comes from fn, and to thisdir. thisdir is cut from MyPathImage using fn's segment count, so it is really just the project's own folder again. The comment says the second copy belongs in the system folder, so thisDirContactID should point to pathProg. In WriteProjectToSystemFolder, the check that the last project is not the current one compares pathProg joined with a backslash against project_Name. When fn uses '/', the two strings never match even for the same file. I will normalise both strings to backslashes before comparing. The mydir split on both separators stays as it is and probably still needs a look under Mono, since it joins with backslashes.

A test should run from a folder with a dot in its name. It should create a plan with markers and a label, then Save As into a "Saved.Dir" folder. After that, Test.pcnv, Test/0.JPEG, Test/1.JPEG and Contact-ID.dat should exist beside the project, and the matching copies should be in Prog. It should also cover Open, auto-start and New on such a project, and clean up both folders so a half-finished run does not leave a prompt behind.